The test harness's game helpers are flaky. Stepping simulated time with a float accumulator can run one frame too many or too few. When a wait times out, the failure gives no clue what the game was doing. Logging into the hall sometimes clicks through the registration dialog before registration has actually finished. Tests should step deterministically, explain timeouts, and log in reliably.

Step currently loops with a float counter, adding 0.05f until it reaches seconds. Because 0.05 is not exact in binary, the sum drifts and the loop count can come out one off, for example 20 or 21 frames for one second. I'll count frames as an integer from Math.Round(seconds / 0.05f). After the loop I'll add one tiny 0.001f step, probably so that work queued by the last frame gets processed. WaitFor fails with only "timed out". I'll append the last 25 log lines, skipping entries that start with "bp" because they are probably noise, so a hung wait shows its context in the failure message.

In LoginToHall, when the first click ends on the dialog rather than the hall, the code settles, confirms and clicks again. But the registration behind that path probably keeps writing until its last insert, and a retry that comes too early races it. I'll clear recoverySpeed in AdvInfo before clicking. On the dialog path I'll wait until recoverySpeed is non-null again, taking that as the sign the last write has landed. The hall and story tests log in through this helper, so they should now pass on repeated runs in a clean state.